Shared UI images and fonts misbehave when more than one screen loads them. CommonIcon never releases anything, CommonTexture2 frees images that another screen still uses, and reloading fonts scales them again. Shared images should stay loaded until their last user frees them, and fonts should keep the same size however often they load.

Right now CommonIcon.Load ignores its argument and calls every group loader with true, so an unload adds a user instead of removing one and its images are never freed. CommonTexture2.Load passes each load and unload straight to its loaders. Its comment says calls must be paired, but several of those loaders are not reference counted, so a second screen's unload frees images that startup still holds. CommonFont multiplies the current sizes by Utils.scaleX on every load, so a second load scales them twice.

I could add a count to every CommonTexture2 loader. A single loadCount in Load is simpler: only the first load and the last unload reach the loaders. CommonIcon only needs to pass isLoad on. Its group loaders already keep a count per group, so a group is freed when its last user leaves. For fonts, I scale the fixed design sizes (50, 30, …), which makes reloading harmless. That also lets me soften the GUIManager comment on hadLoadFont from "only once" to "once is enough". Calls still need to be paired: an extra unload pushes loadCount below zero and reaches the loaders again. The test should start the app, add one load and one unload to both classes, and check two things. PropsColorBGSquare must still be loaded, and a CommonIcon group with no users left must be null. A final CommonTexture2 unload should then free PropsColorBGSquare.